The high-pass filter setting for each of the two channels is never sent to the box. Beam, gain and center updates go out, but changing a channel's high-pass value or switching its filter on or off has no effect on the device. Both channels should send it.

For each channel, the update routine sends a fixed sequence of data-list entries through DataListUpdate: slot 5 carries the beam value with a computed flags byte, slot 7 carries gain with flag 0, and slot 8 carries center with flag 1. Slot 6 is skipped in both channel blocks, and slot 6 is probably where the high-pass parameter belongs, since hipass1/hipass2 and hpon1/hpon2 are available but nothing sends them. So the device never hears about the filter.

I'll insert the missing call between beam and gain in each block. It sends hipass as the value and encodes the on/off state in the flags byte, 1 when enabled and 0 when not. It passes nochange just as the neighbouring calls do. I'm reusing the flags argument for the on/off state and not adding a separate entry, which keeps the slot layout consistent. A test should confirm that slot 6 is sent for both channels with the right value and that the flag follows hpon.